The gRPC service has no way to store document banners, residence facilities, facility bookings or inquiries, so residents and admins can't manage them. Add persistence for these four kinds of records so their services can create, read, update and list them.

The context currently exposes sets for buildings, apartments, refresh tokens and the other existing entities, all from the Models namespace. The new repositories for bookings, inquiries and the rest query _db.FacilityBookings, _db.Inquiries and similar, so the context needs a DbSet for each of DocBanner, Facility, FacilityBooking and Inquiry. Those entity classes live in a separate DbModels namespace, so the context also needs that using. Plain DbSet properties are enough, and I can rely on conventions. I'd only add OnModelCreating configuration if a key or column needs it, and that is worth checking against the entity classes.

A schema change like this probably needs a migration or database update as well, depending on how the project creates its schema. The repositories and services also still need registering in DI, which I should check. Tests should run each service through the real context: insert, update and fetch by id. Listing should work by residence. A booking status update should reject an unknown status, and a deleted record should no longer be returned.